Opening the back-to-back stem-and-leaf procedure (record type 320) currently fails: building its panel throws "layout 320 (StyleRecordParser) is not in this build". The report code for procedure 320 expects a panel with two single-variable fields (left and right variables) plus line width, fence multiplier, number of stems, leaf step, stem style and a reverse-order checkbox. Please supply that panel, titled "Variables", with sensible defaults matching the ordinary stem-and-leaf panel, so users can actually run the back-to-back plot.

Right now the Parse routine's Select Case on recordType throws NotImplementedException for 320, so any attempt to open that procedure's input panel dies before the user sees a field. The procedure class for 320, StemLeafBBClass, reads cells 1 through 8. Cells 1 and 2 each hold one variable, read with SpecParser.ReadFirstValue, and the class rejects either being below 1. Cells 3 to 7 are numbers read through MathHelper.ReadDouble. Cell 8 is read with CInt as the reverse-order flag. So the layout has to give exactly eight lines in that order.

The closest model is case 319 in the other parser, the single-variable stem-and-leaf panel. It uses the same text "Variables", count 8, Push(130, 110), the same five sized TextBox_3 fields with defaults "80", "1.5", "0", "0", "0", and the "Reverse order" checkbox. I mirror it so both plots share labels and defaults. The only difference is the first two lines. 319 uses a multi-line variables box plus a frequency variable. Here both lines are BuildPlainControl with TextBoxSingleVar_5, labelled "Left variable" and "Right variable", because the back-to-back plot compares exactly two variables. I call ReDim lines(count) and fill from index 1, as 319 does, leaving index 0 unused.

A test should open layout 320 and confirm it no longer throws. It should check that text is "Variables", count is 8, and lines 1–8 are populated in the order StemLeafBBClass reads them. It should also confirm the defaults, and that running with one variable empty still produces the error message rather than a crash.